When a form hits a SQL or other unexpected error while saving or loading data, the user sees the error message, but the form's section stays marked as in use on the network. Other users, or the same user, stay blocked from that section until someone clears it by hand. Any caught error should release the form's section.

Right now each form's catch blocks for SqlException and Exception show the "View Data - SQL Error" message box. They then set the panels directly: pnlDetails is disabled, pnlHead is enabled, and pnlGrid is set per form. They do not use SwitchingObjects, because the mode at the point of failure is unknown. Nothing in these blocks clears the network protector entry held for the form, so it probably survives the failure and leaves the section locked. In this file I call clsFunctions.ClearMySectionNetworkProtector with this.Name right after the message box, in both the SqlException and Exception handlers. I do the same in the other forms that share this pattern.

I put the call in the catch blocks rather than a finally block. The success path likely still needs the entry held while the user edits, though that is worth checking. I place it before the panel reset so the lock is released even if later state code misbehaves. One thing still needs a look: whether clearing can itself throw inside a catch. A test should force both exception types and then check two things: that the entry for the form's name is gone, and that the panels end in the expected state.